Several names in the shared helpers mislead readers. One predicate is called "set to all" but really reports whether a filter has to be treated as a pattern. A local holding any file's hash is named as if it were a script hash. Elsewhere, a cache timestamp uses an opaque abbreviation, and a logging method says "error" even though it logs at any severity. I want these names to match what the code does, with no change in behaviour, so the code is easier to read and maintain.

`IsFilterSetToAll` already has a doc comment and an inline comment. Together they say it reports whether the text contains wildcards or is empty, so that it must be evaluated as a pattern instead of an exact name. The name suggests only the "all" case. Renaming it to `IsFilterPattern` makes the call sites read correctly. There are at least two callers, one for the volume filter and one for the volume name, and they need updating in step. Their comments still describe the null case as "all", so those comments probably deserve a look too. In the MD5 comparison helper, `scriptMD5` hashes whatever `filename` points at, so `fileMD5` is the more honest name.

The same cleanup covers the cache fields `m_dtTLU` and their accessors `GetTLU`/`SetTLU`, which become "LastUpdate". It also covers `LogErrorWithStackFrameInfo`, which logs at the caller's severity. Every caller of the renamed members has to be found and updated, since this is purely a rename. No logic changes, so existing tests only need to keep compiling and passing. A quick test that `IsFilterPattern` returns true for empty or wildcard text and false for a plain name would pin the contract under its new name.